When treatment operations are copied into a stay's operation record (BA_BRSSXX), they are numbered from 1 by their position in the source list. If the stay already has operations recorded, the copied ones reuse numbers that are already taken. An example is a stay with operation 1 that gets a copied appendectomy also numbered 1. The copied operations should continue on from the highest number the stay already has, so that each operation of a stay keeps a distinct sequence number and existing entries are not duplicated or confused.

Right now the copy loop in this method (the test drives it as addZlss) inserts each row of dt that it does not skip into BA_BRSSXX with SSXH00 set to i+1. The numbering starts at 1 for every call and ignores whatever the stay (LSH000 = inHospitalId) already holds. A stay with a manually entered operation 1 therefore ends up with a second row numbered 1. Rows that hit the `continue` still consume their index, so gaps appear. The comment above the insert documents that, and I'm keeping the behaviour and only rewording the comment to say the count now starts from the stay's highest number.

The fix is to read the stay's current maximum once, before the loop. I'll use nvl(max(SSXH00),0) from BA_BRSSXX filtered by LSH000, bound as a parameter, and number each copied row lastSsxh+i+1. A stay with no operations still gets 1, 2, … as before, because of the nvl. I'm querying once up front rather than re-reading max inside the loop. Per-row reads would close the gaps left by skipped rows, but they change the numbering rule and add a query per row. Keeping the offset fixed leaves the position-based scheme intact. One thing still needs a check: whether the statements here run in a transaction that would see the max consistently if two copies for the same stay ran at once. I'm not addressing that now.

A test should set up a stay with an existing operation numbered 1 and a treatment record whose item maps to an operation code. It then runs the copy and asserts that the copied operation gets SSXH00 2, not 1. That pins down that the offset comes from the existing rows of that stay.